A team match whose flow never keeps a team score is treated as tied, because both teams sit at 0. Such a match goes into overtime when its time limit runs out. It should instead finish at its time limit with no overtime. Overtime should be kept for genuinely tied scores.

Right now IsScoreTied returns true whenever teams are enabled and GetTeamScore gives the same value for TeamA and TeamB. A flow that keeps no team score reports 0 for both teams, so the check counts it as tied. When time runs out, overtime starts and the match runs past its limit. I'll treat a shared score of zero as "no score" rather than a tie. That means the check also needs the TeamA score to be non-zero before it compares the two teams. One consequence is that a scored match that really ends 0–0 also won't go to overtime. I accept that trade-off because the tie check can't tell "no score kept" apart from "nil-nil". The doc comment on IsScoreTied needs to say this.

The existing test expects a tied team match to reach Finishing at about 1.5 seconds with overtime active and one overtime event. That test now has to describe a match with no score. It should reach Finishing at about 1.0 second, with OvertimeActive false and no overtime events fired. The parts I keep the same are the lead entrant finishing first and the state leaving in-game.